When the encrypted folder in the cloud holds another account's files, the wrong-user dialog lets the user Delete or Merge. Neither choice records that the folder now belongs to the signed-in user. The next access check still sees the other account and raises the same conflict again. After either choice, the folder should count as the current user's.

WrongUserDialogVM.DeleteEncrypted removes the other account's encrypted directory, and Merge only logs that it keeps those files. Neither one touches the verify file, whose contents name the account that owns the folder. AppBootstrapper.VerifyEncryptedAreaAccess reads that file to decide whose folder it is. So after either button it probably still finds a foreign GUID and flags the folder as wrong again. Because the wizard's Next now opens this dialog and goes to the ready page on Delete or Merge, the folder has to be claimed at that point. I'll add a small private helper that both actions call. It writes the current user's Guid into Filenames.VerifyDotBravaza under the provider's EncryptedDirectory, taken from BravazaAppContextFactory.AppContext.

One edge case matters on Delete: the write happens after the encrypted directory is removed. I need to confirm that the directory still exists or gets recreated at that point, or that deletion only clears its contents. Otherwise the write fails.

A test should set up a Dropbox provider and put a foreign GUID in the verify file next to another account's file. It should then run Merge and DeleteEncrypted. After each, the verify file must hold the current user's Guid, and the other account's file must remain only after Merge.